Saving documents in the document entry form has several related faults. Detail lines are written or skipped based on the document's net total instead of its In total, so valid documents can lose their lines. Reversing notices for deleted stored lines uses the wrong type value. Renaming a document leaves its existing lines under the old number. Loaded lines leave one amount column empty, and row validation fails when the adjustment or deduction cell is blank. Saves should keep every line consistent with the document's In total and its current number.

The save routine writes detail lines in two places, for a new document and for an edited one. In both, the decision to insert lines depends on `Convert.ToDecimal(this.txtTotalAmount.EditValue) >= 0m`. That checks the net document total, not the line. The comment beside it says Save has already required a positive In total, so the intent is clearly "write all lines when the In total is positive". Checking the net total means a document whose net comes out negative drops all its lines even though Save accepted it. A zero net passes. I am switching both places to `txtTotalIn` with `> 0m`, so the guard matches the rule Save enforces. The all-or-nothing behaviour stays the same because the guard is still document-level.

In the edit path, deleting a stored line first reverses its notice through `reportService.WriteNoticeReport`. The type argument for that call comes from the stored row but runs through `UiHelper.MapNameToCode`. New lines pass the code column directly. The stored column already holds codes, so mapping it again as if it were a display name probably yields a wrong or empty code, and the reversal misses the original notice. I am passing the stored value through `ValueConverter.awcr` unchanged, the same way new lines get theirs.

Renaming is the next gap. Lines keyed to `this.currentDocNo` that are not deleted stay under that number. The re-insert loop builds `lineKey` from the new `docNo`, but the surviving stored rows still carry the old document number in the detail table. I could delete and re-insert every stored line on rename. That would also reverse and rewrite notices needlessly. A single batched Update through `writer.ojc`/`ojd`/`ojf`, moving rows whose document column equals `currentDocNo` to `docNo`, is smaller and fits how the writer is already used. It must run after the deletion loop, so removed lines are gone first, and before the insert loop. It is guarded by `!docNo.Equals(this.currentDocNo)` so ordinary edits issue no extra statement. I still need to confirm the update's filter column and operator match how the old number is stored. I also need to check that the line key column, which includes the document number, does not need rewriting as well.

Both loaders that fill `this.detailRows`, one from stored rows and one from source rows, set the amount column but leave a related column empty. I am setting that column to the same value in both: `awct` of the stored amount in one, and the sign-adjusted `amount` in the other. The column probably serves as a baseline or balance that other code reads. I need to check its readers to make sure seeding it with the loaded amount is the right starting value, including for negated source amounts.

In `viewDetails_ValidateRow`, `Convert.ToDecimal` throws on DBNull or empty cells, which a new or cleared grid row can produce. `ValueConverter.awct` is what the rest of the form uses for decimal cells, so I am using it for adjustment and deduction. The `Math.Abs` normalisation after it stays as is.

Tests should cover several cases. A document with a positive In total but a negative net total should save all its lines. A zero In total should save none. Deleting a stored line should reverse its notice with the stored code unchanged. Renaming should leave no detail rows under the old number. Both loaders should fill the new column. Validating a row with blank adjustment or deduction should not throw.